The DeepL provider's document and quality-evaluation table definitions no longer fit the OData provider library's current API. The old object-creation call is gone, and these objects pass a bare true/false array where the library now expects a real parameter list. The six objects affected are document status, document result, quality evaluation state, segments, issues and glossary terms. They should be defined through the current API, each with a proper parameter list for its path. The four objects that share the quality-evaluation path must stay consistent with each other, and so must the two document objects, so these tables keep working.

Right now this method builds six object definitions with AddObject. Two are on "/v2/document/{document_id}" and its "/result" variant. Four are on "/v1/quality-evaluations/{job_id}". In the slot after the two nulls, each call passes a hand-written flag: false.AsBooleanArray() for the document objects and true.AsBooleanArray() for the quality ones. Comments around the calls say the quality value has to be kept the same across the four objects, and that a change to the shared path has to be made in all four. So consistency depends on the maintainer remembering to edit each copy.

The rest of the provider is moving to the renamed library surface. AddObject becomes CreateODataObjectDefinition, objectDescription becomes documentationCommentOuter, isMandatory becomes isPresenceRequired, ActionResultStatus.Success becomes Successful, and CompareOperator.Equal becomes Equals. The translation tables show what the new call expects in that slot: a TableFunctionParameterList, with textParameters passed right after the (string[])null. A boolean array no longer belongs there. This file has to follow, or the provider probably won't build.

Instead of inlining a parameter list six times, I'll add two builders. BuildDocumentParameters serves the two document objects and BuildQualityEvaluationParameters serves the four quality objects. That turns the "keep these the same" comments into something the code enforces: each group gets its list from one place. The builders need owner and executionOptions to construct TableFunctionParameter instances. So I'll create a single RequestContext at the top of the method holding both values and pass it by ref to every call. This avoids threading two arguments through six calls. Passing by ref also probably avoids copying it if it is a struct, and lets a builder keep state on it if that proves useful. A separate context per object would bring back the duplication I'm trying to remove.

There is an edge case I need to check. A TableFunctionParameterList is a mutable collection. If a builder hands out one cached list, every object that shares it would see later Add calls made on any of them. So each call should return a fresh list, or the sharing must be known to be harmless. I also need to confirm what the old true/false flag actually meant for the quality and document paths. Whatever behaviour it selected has to come out of the new parameter lists, probably through how document_id and job_id are supplied and whether they are required (the isPresenceRequired argument). The comment that still describes the true/false difference needs a look once the builders exist, so it describes what the code does.

Other parts of the provider change in step: the translation tables, the admin key and usage tables, GetPartitionsUncached, and the equality-filter lookup. Those are separate edits. Here, the call arguments other than that slot stay as they are: paths, the null key and key-list arguments, and the trailing false flags. Only the method name and the parameter slot change.

A test should construct every DeepL object definition and assert three things. Creating the definitions succeeds. All four quality-evaluation objects expose identical parameter names and required flags. Both document objects do too. It should also assert that each object's parameters carry the identifier its path needs, document_id or job_id. Finally it should check that two objects in the same group don't share one list instance, so that changing one object's parameters cannot leak into another.